The warrior ant's nav-mesh follower class is hard to read because nearly every engine type and call is spelled out in full with its `UnityEngine.` namespace: Transform, AudioSource, NavMeshAgent, Vector3, Quaternion, Time, Physics, GameObject, WaitForSeconds and others. The long prefixes bury the movement, jump and attack logic, and they make reviews and later edits tedious. Please tidy the class so engine types read in their short form, like the rest of a normal Unity script. Behaviour must not change at all: same fields, same overrides, same math, same timings.

The class follows the player, jumps across off-mesh links, rides platforms and attacks enemies. Almost every engine reference carries a full `UnityEngine.` prefix. That includes the field types (`NavMeshAgent agent`, the four attack `AudioSource` fields), the casts in `Start`, the `OffMeshLinkData`/`Vector3`/`Quaternion` math in the jump branch, the raycasts with layer masks 256 and 524288, and the `WaitForSeconds` yields in the coroutines. The logic is fine. The noise is in how names are written, and that is all I want to fix.

The cause is that names are fully qualified even where a short name resolves to the same type. A file-scoped `using UnityEngine;` makes them all resolve. I still need to check the using block at the top of the file. The visible context shows `Boo.Lang.Runtime`, and `UnityRuntimeServices` is used unqualified, so the engine namespace is probably already imported. If it is not, I add the directive. I don't fall back to keeping prefixes.

I'll strip the prefix only where the short name is unambiguous, rather than wholesale. Two places must keep it. `UnityEngine.Random.Range` can clash with `System.Random` if `System` is imported, and it matters here because the integer overload's exclusive upper bound is what the comment about drawing any loaded walk clip relies on. `UnityEngine.Object.Instantiate` must also stay qualified, since `Object` collides with `System.Object`/`object`. I'll also leave `System.Collections.IEnumerator` written out as it is, because that isn't engine noise and changing it would widen the edit for no gain. I considered aliases such as `using UVector = UnityEngine.Vector3`, but they add indirection instead of removing it.

Some names need a closer look because a short name could bind to a type in this project. `Transform`, `Renderer`, `Animation`, `AudioSource`, `NavMeshAgent`, `OffMeshLinkData`, `RaycastHit`, `Physics` and `Time` are all short names that could collide with a project-defined class. I should search the project for any such type in the global namespace or an imported one. If one exists, the short name would silently bind to it, or fail to compile. Overrides such as `activePlatform(Transform)`, `goToEnemyObjet(GameObject)` and `waitToLive` must keep exactly the same parameter types, or they stop matching the base `FollowerControllerWarrior` signatures. The compiler would flag that, but it's worth checking on purpose.

Nothing else should change. The comments, the `walkSounds` array of 11, `attackSoundNum = UnityEngine.Random.Range(0, 2)`, the `slowDown` growth of `Time.deltaTime * 5`, the 0.1 s, 1 s and 2 s waits, and the raycast distances 50 and 10 all stay exactly as they are. No other file needs touching, because the public surface keeps its names and types.

For verification, a clean compile is the main test, along with confirming that the overrides still bind to the base class. I'd also do a quick play-mode check that the ant still follows, takes an off-mesh jump and lands on the layer-8 ground, and attacks with sound. If an automated check is wanted, it should pin down that the set of public and protected members, with their types, is identical before and after. That is the only observable surface this cleanup could disturb.